For camera models that go through the 302 and 950 converters, the display format saved in the camera setup doesn't round-trip correctly in the admin console. When a setup is loaded, the display-format byte ends up in the document's date-format field. When it is saved, that same date field is written back as the display format. As a result, the time display format shown and edited for these cameras reflects the wrong setting, and any change the user makes to it is lost. Loading and saving should map the camera's display format to the time-format setting, in both directions.

Right now, the 302 branch of the load path calls set_ss_camVersion and CopyToBuff, and the ModelNo == 6 (950) branch calls CopyToBuffAll. Both then call get_ucDisplayFormat into m_nFmtViewDate. The save path mirrors this. After CopyToBuffAll, both the 302 and 950 branches call put_ucDisplayFormat with m_nFmtViewDate and then restore camVersion from Version. So the camera's ucDisplayFormat is bound to the date member, while the member it should feed, going by this fix, is m_nFmtViewTime. The effect is that whatever the user picks for the time format never reaches the camera. Meanwhile the date field is overwritten by a value that has nothing to do with it.

The fix is to point all four calls at m_nFmtViewTime. Load and save have to change together. If only one side moved, a load/save cycle would still cross the two fields, and the user could silently lose the date setting. I'm not adding a separate mapping or conversion. The accessor already moves a single value, and the problem is purely which member it binds to. Other places may still depend on m_nFmtViewDate being filled by this load: the view code, other model branches, and the final else branch. I still need to check those. If nothing else sets m_nFmtViewDate for these models, it should probably keep a sensible default rather than a stale value.

For testing, I'd load a 302 setup and a 950 (ModelNo 6) setup with a known ucDisplayFormat. After the load, m_nFmtViewTime should hold that value and m_nFmtViewDate should be unaffected. Then I'd change m_nFmtViewTime, save, and check that the buffer's display format reflects the new value. I'd also confirm that changing m_nFmtViewDate alone doesn't alter the saved display format. Each model needs a round-trip check that the value survives load then save unchanged.